In the FinanceSearch class, HTML position values such as the start offset found via the "基本情報" keyword are stored as 64-bit Long. Under VB.NET this does not match the position type the string routines use. Positions should use the matching type so searches work without narrowing conversions, consistent with the other parsing classes.

FinanceSearch keeps mlngStartHTML, the one-based offset of "基本情報" in mstrBodyHTML, and the locals lngStartBASE and lngEndBASE as Long. In VB.NET, Long is 64-bit, while InStr returns an Integer and takes its start argument as Integer. So these positions probably go through implicit Long-to-Integer narrowing. That draws warnings, or errors if Option Strict is on, and the declarations misstate what the values are. The "lng" names are probably carried over from VB6, where Long was 32-bit.

I'll declare these three as Integer and keep their names, so the callers and the prefix convention stay as they are. Nothing is lost: a .NET String length is itself an Integer, and InStr's 0 for "not found" still fits. I'm making the same change to the start positions in TimeList and BasisReport. Any arithmetic on these values in the method still needs a look. A test should confirm that parsing a saved page yields the same fields as before, including the case where the keyword is missing.